The big-arm socket on the digger loses its installed state whenever any collider leaves its trigger, not only the arm part. A stray object passing through can make a seated big arm look uninstalled. Only the arm part that actually seated should be able to unset it.

Right now OnTriggerEnter2D stores bigArmOther for whatever collider enters, before the name check. Only a name from 吊臂大1 to 吊臂大10 sets isInstall and records digger_bigArmPos. OnTriggerExit2D then clears isInstall for any collider that leaves. So a non-arm object that brushes the trigger does two things: it overwrites bigArmOther, which Update probably reads while isInstall is true, and when it leaves it resets isInstall even though the arm is still seated.

I'll move the assignment of bigArmOther inside the name check and make the exit clear isInstall only when other.gameObject is bigArmOther. I'll also update the comment. This is the pattern I'm applying to the small arm, wheels, top tool and demo-select sockets too, so they stay consistent. One edge case remains: if two arm parts enter one after the other, the later one replaces the stored part, and the earlier one leaving won't clear the flag. Tests should cover three cases. An unrelated collider entering and leaving keeps isInstall true and leaves bigArmOther unchanged. The stored arm part leaving clears the flag. A non-arm collider entering first never sets the flag.